The main window's form type is called `i`, a name that says nothing. Controls that switch the main window to the document view use it when they cast their host form. It should have a clear, descriptive name, so these casts show what they reach for and are easy to search.

In this handler, the current code resolves a folder path from the selected `grdBomfile` row. It then takes `Parent.FindForm()`, casts it with `as i` five separate times, and on that form sets `SelectModel` to "doc", swaps the `pic_bpmimg` and `pic_bomimg` backgrounds, brings `main` to the front and calls `hgindex.TreeLocation(path)`. The form type name `i` is opaque. I am renaming that form type to `HGMainInterface`, so every reference to it has to follow, here and in the many other user controls that perform the same cast.

I am keeping this a pure rename. Each cast keeps its form, `as` stays `as` and hard casts stay hard casts, so behaviour does not change. That means a host that is not the main form still gives a null reference here, as it does today. Caching the form in a local would be tidier, but it is a separate change. The declaration of the form class and its designer partial still need a look to confirm they are renamed together. A build with no remaining references to `i` is the real check, plus a manual run to confirm the jump to the document tree still works.